On Linux under Mono, asking the Explorer to open a web address does nothing: no browser window appears. On Windows the link opens in the default browser. Links should open in the user's default browser on Linux as well, so that users there get the same behaviour.

The method builds a ProcessStartInfo with UseShellExecute set to true and the URL as FileName, then passes it to Process.Start. On Windows the shell resolves the address and launches the default browser. The comment I'm adding records why that fails on Mono: its shell-execute path never reaches xdg-open, so the address is never handed to the desktop's handler. I keep the existing ProcessStartInfo as the default. When Environment.OSVersion.Platform is PlatformID.Unix, I replace it with one that runs "xdg-open" directly, passes the URL as its argument and sets UseShellExecute to false. That way the Windows path stays exactly as it is.

PlatformID.Unix covers Linux. It probably also covers macOS under Mono, and xdg-open is usually absent there, so that still needs a look. If xdg-open is missing, Process.Start will probably throw instead of failing silently. A test should check that, on Unix, the start info names xdg-open with the URL as its argument and does not use shell execute.